The selector dialog keeps its adapter, builder and activity in static fields that are set only by the latest Instance call. When the dialog is recreated, for example after a configuration change or when another instance has been created since, it can end up building on a stale or destroyed activity. That can crash or show the wrong content. Each shown dialog should bind to its current host activity, and references should be released when the dialog goes away.

Today the Instance call fills static fields for the model list, adapter, builder, activity and title. The dialog-creation method then only adds the adapter and the neutral button to the static _selectorDialogBuilder and creates the dialog. If the fragment is recreated by the framework, or if Instance was called again for a different screen, the builder and adapter are tied to whatever activity was stored last. That activity may already be destroyed. Because the statics are never cleared, they also hold on to that activity and keep it in memory.

I plan to rebuild _activity, _customAdapter and _selectorDialogBuilder at the start of creation from the fragment's own Activity, keeping the static model list and title as they are. Making everything per-instance would be cleaner, but it would mean passing the model through arguments, which is a larger change. On teardown I'll override OnDestroyView and null the dialog, builder, adapter and activity statics, but only when _customSelectorDialog is this fragment's Dialog. That way a dialog being torn down does not wipe state that a newer dialog is using. I'll also update the class comment to say that only the model list and title are shared. A test should rotate while the dialog is open and check that it still renders with the new activity. It should also dismiss an old dialog after a newer one is created and check that the newer one still works.